An outbound stock movement (salida) for an article that tracks serial numbers has no test coverage when the quantity is given in a larger unit such as a box. If a user issues one box of a serialized item that was received as ten individual pieces, each with its own serial, the issue should consume every one of those serials, with the parts adding up to exactly one box, and leave no stock behind. This behaviour needs to be pinned down so it does not regress.

The existing inventory tests cover ordinary outbound movements, such as a salida refused for insufficient stock, using a plain article from inv.Articulo(). Nothing yet exercises an article with manejaSeries and manejaLotes enabled whose exit is expressed in a different unit of measure from its entry. That is a tricky combination. The entry records ten lines of one Pieza each, with distinct serial numbers, but the exit asks for one Caja. The system has to split that single line into one line per serial, each a fraction of a box.

I am adding a focused test rather than widening an existing one, because the setup differs: it needs its own serialized article, created through the articulos-stock endpoint with metodoValuacion "F". It also needs an entry built with Enumerable.Range to give ten unique serials, using the art id in the prefix so reruns do not collide. I am assuming the Caja unit converts to ten Piezas, as the comment in the test states. That conversion probably lives in the shared fixture and is worth confirming.

The test should pin down three things after advancing the salida one step. First, the read-back detail has exactly ten distinct numeroSerie values. Second, the cantidad values sum to exactly 1, so the conversion to fractions loses nothing to rounding. Third, inv.Stock for Almacen1 reports zeros in all three figures. Together these catch partial consumption, duplicated serials and drift in the converted quantities.